On Mono the configurator tool fails when its shared temp sensor data file is set up at startup, and later rewrites of that file fail too. Writing and reading the temp sensor data must work under Mono just as it does on Windows.

Today two static streams open the same temp sensor data file as the type loads. The writer goes first with FileMode.Create, FileAccess.Write and FileShare.Read. The reader follows with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. On Windows each open checks its sharing against the others and both succeed. Mono instead keeps the sharing mode of whoever opened the file first. The writer's FileShare.Read therefore governs the file, so any later write handle is refused.

The fix is to open the reader first. Its FileShare.ReadWrite then becomes the governing mode, so the writer and later rewrites can open. The reader has to use OpenOrCreate, because on a fresh start the file may not exist yet. The writer's Create still truncates the file. Static initializers run in text order, so the order of declaration is what matters. The StreamReader and StreamWriter wrappers stay after both streams, and the doc comment needs rewording to match. A test on Mono should show that the writer opens while the reader holds the file, that data written can be read back, and that a later rewrite opens without error. The print path also needs a Mono fix, because a controller left over from the print preview can stay on the document.